SharedState exposes several overloads all called `da` and two fields called LastInput and LastOutput, which hold the regex patterns for income and expense. These names don't say what anything does, so every caller and test is hard to read. Give them descriptive names without changing behaviour.

Right now SharedState.da is overloaded several ways. One overload turns an array of prefixes into a regex pattern string. One reads a prefix file into input and output arrays. One writes those arrays back to a file. Another takes a piece of text and fills in its income and expense. LastInput and LastOutput are not "last" anything: they are the patterns the recolouring and summing code passes to new Regex to find income and expense entries. I'll rename them to BuildPattern, ReadPrefixes, WritePrefixes and ParseEntry, plus InputPattern and OutputPattern. Because each overload becomes its own name, callers can no longer pick the wrong one by argument shape.

It is a pure rename, so every call site has to move with it. That covers the settings dialogs, both main forms, the comments that name the fields, and tests like this prefix-file test. The other call sites still need a look. The existing assertions should keep passing unchanged. Here that means a bad prefix file still reports the read error and leaves InputPattern equal to BuildPattern of an empty array.